The Print Organizer add-in no longer builds against the current MicroStation print and WinForms assemblies. Types it uses have moved out of the Bentley.Internal.MicroStation.Print namespace, and the icon enums are no longer under Bentley.MicroStation.WinForms. The code needs to reference the types where they now live, so the add-in compiles and its message and icon helpers keep working.

This utility file imports Bentley.Internal.MicroStation.Print and builds its icons with IconType.Png, IconStyle.Normal and ColorIndex.TransparentBlack, fully qualified under Bentley.MicroStation.WinForms. The Icon class itself still sits under Bentley.MicroStation.WinForms, but those three enums are now reached directly under Bentley.MicroStation. So I'll requalify them rather than add an alias, because the call is already fully qualified. The internal print import goes away, and the same has to happen in the query provider and other files that pull it in. Elsewhere, Units now comes from Bentley.Print. Where Units or Environment become ambiguous between namespaces, I'll add using aliases. The SolriDor references also move to the MicroStation print types.

There are callers that pass only text, details and severity, so I'll add a DisplayMessage overload with those three arguments that forwards isAlert as false. The existing four-argument version stays unchanged. The main check is that the solution compiles. Beyond that, an icon should still load as a transparent PNG, and a message sent through the new overload should show as non-alert.